Closed group chat controls keep responding to incoming system messages and to group sends. Each one still redraws, and each one stays in memory because the server and a static event still hold it. Once a chat control is unloaded, it should stop reacting and should be free to be collected.

Right now the TalkGroupUC constructor subscribes to ServerHelper.Server.SystemMessageEvent and to the static TalkGroupUcVM.GroupMessageSended, and nothing ever unsubscribes. The long-lived server object and the static event therefore keep every control ever created reachable, and each of them redraws on every message. With each chat opened and closed, the work per message grows. The control already hooks Loaded to focus the box and refresh, so the natural counterpart is an Unloaded handler. It removes both handlers, using the same method groups that were added.

I'm not making the handlers static and deduplicating them, which is what I'm doing for ClientManager's command result in the shared view model base. That approach doesn't fit here: each control redraws its own view, so the handler has to stay per instance. One edge case is a control that is unloaded and then loaded again, for example when a tab is re-templated. The subscription happens in the constructor, so the control would stay unsubscribed. I probably need to check whether that happens anywhere. Separately, the server now copies SystemMessageEvent into a local before invoking it, so an unsubscribe racing with a raise cannot cause a null dereference. A test should open a chat control, unload it, raise a system message and a group send, and check that the control does not refresh and can be collected.